A private helper that decides whether selected payment orders or registers already belong to a folder has a name that looks like ordinary English but begins with a Cyrillic letter that looks the same as a Latin "C". Searching the code for the name as it reads finds nothing, and typing the name in a new call fails to compile. The same problem appears in a matching class and in a field in the agreement code. The names should be spelled entirely in Latin letters, with behaviour unchanged, so that search, navigation and new calls work.

In this class, command availability is decided in a switch on the command name. "AddPlatPor" returns the negation of the folder-lookup helper, passing the Failure clip state. "AddReestr" also returns the negation, but only when registers are selected and a hand-made folder is chosen. The four "FindClipBy…" commands return the helper's result directly. The helper's declaration takes the selection, a report name and an optional nullable state. The problem is only in its spelling. The first character is the Cyrillic "С". The compiler accepts it as a valid identifier, but anyone who types the name with a Latin "C" gets an unknown-method error, and text search for the readable name finds nothing. Nothing in the logic is wrong.

The fix is a plain rename of the declaration and of every call site to an all-Latin spelling. Keeping the odd name and adding a correctly spelled wrapper would leave the trap in place, so I will not do that. Because the method is private, its callers should all be in this class, but I still want to search the project for the Cyrillic spelling in case it appears anywhere as a string, such as a name-based lookup or a log message. The sibling mapping class has its own private copy with the same mixed-alphabet name. Its version has no state parameter. I will rename it in the same pass. The agreement code's backing field for the constant-sum wrapper has a Cyrillic "с" in the same position, and it is used in its getter, setter and declaration. It gets the same treatment. Other such identifiers probably exist elsewhere and deserve a scan for non-ASCII characters in identifiers.

The signatures, the default value of the state argument and the bodies stay the same, so the commands should enable exactly as before. What needs checking is that the project builds with no remaining references to the old spellings. A useful guard would be a check that fails on non-ASCII letters in identifiers, so this does not come back.